The report library no longer builds. Names such as Color, TableColumn, Section, Paragraph, Facility and Table now resolve ambiguously, and some callers call methods without arguments those methods still require. Every project should compile again, and each affected reference should point to the type it meant before.

This file imports several SolreVex.Report namespaces alongside the WPF ones. Color and TableColumn are probably now declared in more than one of the imported namespaces as well, likely through SolreVex.Report.TableFormat or a sibling namespace, so the bare names are ambiguous. Here I pin Color to System.Windows.Media.Color and TableColumn to System.Windows.Documents.TableColumn with using aliases. That keeps every existing use unchanged and avoids renaming the new types or fully qualifying every site. The other files need the same treatment for Color, Facility, Section and Table, or full qualification where only a line or two is affected.

CollectColumnNames currently requires addEmptyStringForEmptyNames. Some caller probably now calls it with no argument, so I give the parameter a default of false, which keeps the non-padding behaviour. GetTextString's iterator gets the same default of null. A test should check that a call without arguments behaves the same as passing false: the doc example gives ["a", "b"], not ["a", "", "b"].